A WHT Schedule 01 file whose name stops early, such as one carrying only the TIN and the schedule part, should be refused with the usual "Name of the file is incorrect." header. Users must get a clear naming error, not an unexpected failure or a different message.

VerifyFileName already refuses WHT01_CSV names whose parts are wrong. A wrong schedule number or a date that is too short gets "Name of the file is incorrect.", and an eight-digit TIN gets "TIN number enter in name is invalid." None of the existing cases has too few underscore-separated parts. I suspect the code reads the period, date, ORIGINAL marker and version at fixed positions, so a name like 123456789_WHT_SCHEDULE01.csv probably fails on a missing part rather than producing a header. I still need to confirm where it actually breaks.

I want the part count checked before any positional access, returning the same generic header as the other malformed names rather than a new message, so users see one consistent wording. Because the TIN in this name is valid, the generic header is the right answer here. I need to decide whether a short name with a bad TIN reports the TIN or the naming error. Other file types probably share this path, so I should check whether they index the same way. A new InlineData case in AFileNameThatDoesNotFitItsScheduleIsRefused should pin the exact header for the short name.